The cached lookup lists in this class each repeat the same lazy-load steps. For every list we check whether the field is null, run a SELECT, turn each row into an item, store the result and return it. Accounts and AppSecurities each spell this out in full, as the matching properties in the other parts of the class do. This is repetitive and easy to get subtly wrong when a new list is added. I want each of these properties reduced to its query and row mapping. Behaviour must stay exactly as it is now: same SQL, same fields, loaded once and cached until cleared.

Today the Accounts getter checks whether mAccounts is null. If it is, it calls GetDataSet with a SELECT over SdAccounts, takes the table with GetDataTable, maps each DataRow into an AccountInfo, stores the result with ToList and returns the field. AppSecurities does the same for SdlAppSecurities. PaymentTypes, Users, Products, taxes, IsRefund and IsNonAccommodation elsewhere in the class repeat the same shape. Only three things vary from one to the next: the backing field, the SQL text and the row-to-item projection.

I am factoring that shape into a single generic cachedList helper. It takes the backing field by ref, the SQL string and a Func<DataRow, T>. It fills the field when it is null and returns it. The ref parameter matters because the helper has to write into the static field itself. Otherwise the result would never be cached, and "drop every cached list" would stop working the way it does now. A generic cache keyed by type or by SQL string is one alternative, but it would bring in a dictionary, and keeping the existing fields means the reset code probably needs no change. Since the class appears split across files, the helper can sit next to taxes and still be reached from here.

For these two properties the SQL strings and the column-to-field mappings carry over character for character, including the mAppSecuretyID spelling. An empty result still caches an empty list rather than null, so the query runs only once, as before. A test should check three things: the first read returns the mapped rows, a second read returns the same list instance without querying again, and after the cache is dropped the next read queries again.